The drop-down list for this custom text box control shows up in the wrong place and at the wrong size. It should sit directly under the text box in the data window. With ListBoxWidth left at zero, it should be as wide as the text box itself plus 20. Today it follows the parent's size and position instead, so the list looks detached from the field it belongs to.

The positioning code calls PointToScreen(Location) on the control itself. Location is already in the parent's coordinates, but PointToScreen expects a point in this control's own client coordinates. So the control's offset is applied twice, and the list lands shifted right and down by roughly the control's position inside its parent. The fix is to pass Point.Empty, which gives the screen position of the control's top-left corner. Converting that with myDW.PointToClient gives its spot in the data window. The pointY value then adds Height, so the list starts just under the box. The 35-pixel horizontal offset and the right-to-left branch keep their meaning unchanged.

The default width has a related slip. When ListBoxWidth is zero it uses Parent.Width + 20, so a small text box in a wide panel gets an oversized list. I'll use the control's own Width + 20 instead, and update the comment to match. A nonzero ListBoxWidth is still honored as-is.

A test should place the control at a nonzero offset inside a nested container and check the list's X and Y in myDW coordinates for both the LTR and RTL cases. It should also check that the default width follows the text box, not the parent.